Download status lookups against Android's DownloadManager open a query cursor and never close it. Repeated polling leaks these cursors, which can exhaust resources and produce warnings about unclosed cursors. Every status query, whether or not a row is found, should release its cursor once it has read what it needs.

GetDownloadStatus queries the DownloadManager for the given refId. If a row exists, it reads the status column and returns the integer. If not, it returns -1. The doc comment states outright that the cursor is never closed. On both paths the cursor is left for the finalizer. When this is called repeatedly during polling, open cursors pile up. I want to close the cursor on each exit: after reading statusFlag but before returning it, and before returning -1 when there is no row. Wrapping the cursor in a using block would be neater. But the matching helpers in the other platform classes are getting the same explicit Close calls, and I want all of them to look alike. The sentence in the summary about never closing also has to be removed.

Cursor.Close is called unconditionally on the fallback path, so this only holds if the query never returns null. I should check how the cursor is obtained here. Some of the sibling helpers guard with null checks, so this one may need the same. A test should query an id that exists and one that does not. It should confirm the return values stay the same (the status value and -1) and that the cursor ends up closed in both cases.